Two things go wrong when a product update file is imported. First, with the option to clear ideal quantities of closeout products switched on, a product moved into the closeout category still keeps its old ideal quantity in the database afterwards, so consultants keep being prompted to restock discontinued items. Its price must still stay untouched when closeout prices are not to be changed. Second, update files now carry the seminar-year calendar (year and quarter start and end dates), and the import ignores it entirely. New and changed seminar years should be picked up, and each new year should be listed among the reported changes.

In ImportProducts, when a product's category changes to the closeout category, the code stamps MovedToCloseout, records "Moved to closeout: …" in the changes, and, when _clearCloseoutIdeals is set, sets product.Ideal = 0 on the dataset row. The Product table adapter later writes ds.Product back. The price side works, because the DoNotChgCloseoutPrices handling keeps the price. The ideal side does not hold up. A test that sets Ideal = 4 on every product and then moves 1001 into category 90 should find 0 for 1001 and 4 for 2002. Assigning Ideal on the row probably never reaches the stored ideal the way the rest of the app reads it. Perhaps the adapter does not write that column, or ideals are kept in more than one place. I still need to look at how ideals are persisted.

Rather than patch the row assignment, I will drop it from the loop and clear ideals once, after the product adapter's Update, through a Product.ClearProductIdeals helper. It takes the open connection, _pus.CloseoutCategoryId and ds.Product, so it can act on the database directly and keep the in-memory rows consistent. Doing it after the update matters: clearing before would risk the adapter writing the old values back. I guard it with _clearCloseoutIdeals and CloseoutCategoryId > 0, so an update with no closeout category touches nothing. This clears ideals for every product in the closeout category, not only those moved this time. That seems right for the option's meaning, but the helper has to be written to match. The summary comment on ImportProducts must drop the sentence about losing the ideal quantity. It should keep the note that a product in the closeout category keeps its price.

Seminar years are the second part. The update file has a SeminarYear table, and the years belong in NortenoApp.DbSettings.SeminarYears, which the settings object saves. So the import only fills that table and does not write it through an adapter of its own. I call the new step right after ImportProducts, alongside the other imports, passing the same changes list.

For each row I read the year as a short and look it up with FindByYear. If the year is missing, I create a new row, set Year, and add "New seminar year: {year}" to the changes. Existing years are updated silently. All ten dates are then copied: the year begin and end, plus begin and end for Q1 to Q4. A new row is added to the table only when its RowState is still Detached, after every field is set, so constraints on non-null columns are satisfied. Dates are parsed with the invariant culture, so a consultant machine with a day-first locale reads the file the same way as any other. BeginStep is called even when the table is missing, and then the step returns early. Older update files without seminar years then still import cleanly, and StepDone is counted per row like the other steps.

Tests should pin down the closeout case from start to end through the database. Moved product 1001 keeps retail 18.00 and has Ideal 0. Unmoved 2002 gets its new price of 14.00 and keeps Ideal 4. Import must also report "Moved to closeout: 1001 Cleanser". For seminar years, a file with one new and one known year should add one row, update the other's dates, and report only the new year. A file without the table must leave the years alone.